The exit-list setup routines and the method-token resolver in Module1 use placeholder local names such as v0, v1 and v2. These say nothing about what each value holds, which makes the startup and shutdown bookkeeping hard to follow and review. The locals should get descriptive names that show their role, and behaviour must stay exactly the same: same allocations, same pointer encoding, same token resolution.

Right now both exit-list initializers call Marshal.AllocHGlobal(256), keep the result in a local named v0, and store the encoded pointer into the begin pointer (bbc in one routine, __onexitbegin_app_domain in the other). The end pointer is set to the same value and the capacity to 32UL. The existing comment notes that 32 comes from 256 / 8 function pointers. ResolveMethod chains three opaque locals: v0 holds the ModuleHandle from GetCurrentModuleHandle, v1 the RuntimeMethodHandle resolved from the low 32 bits of methodToken, and v2 the IntPtr from GetFunctionPointer, which is then cast back to a delegate pointer. The names hide all of this, so a reader has to trace each call to see what the value is.

I only rename locals: exitList for the allocated block, and moduleHandle, methodHandle and functionPointer in ResolveMethod. I leave the field names bbc, bbg and bbd as they are. They are fields, so renaming them could affect code elsewhere that I would have to check first. Limiting the change to method-local names keeps it confined to these bodies. Nothing else needs updating, and calls, casts, the allocation size and the comments stay the same. Since the emitted logic is identical, I don't need a new test. It is enough that the existing startup and exit-handler paths, and any use of ResolveMethod, still build and behave as before.